The market doesn't report progress analytics. Starting a new market, building a shop and its first product send no progress events, so we can't see how players move through the market. The market scene should send these events, each one once, for its whole lifetime.

GameplaySystem.Start today registers itself with the save system, then loads or creates the model and calls StartMarket. After that it subscribes to MarketEvolvedEvent, and OnDestroy unsubscribes from it. Nothing listens for the market's own events to turn them into analytics. The scene now binds a MarketAnalytics singleton, so I inject it optionally, the same way as the bus booster and research controller. Scenes without it still work. Ordering is the subtle part. The analytics have to subscribe before the model is created and StartMarket runs, or the new-market and start events go out with nobody listening. So I call SubscribeToEvents at the very top of Start, right after the save hook-up, and not next to the MarketEvolvedEvent subscription.

OnDestroy should call UnSubscribeToEvents, null-guarded like the subscribe call, so a reloaded scene doesn't leave listeners behind or count events twice. A test should boot into a new game and check that the MARKET_0 start is recorded once. FRUIT must not be recorded until the player levels up that generator. After that, FRUIT, MARKET_0/FRUIT and MARKET_0/FRUIT/PRODUCT_0 should each be recorded once.